Firmware and transponder updates only look like they work. Progress runs to "finished", but the device never reports a new version, and an update aimed at one part can't be told apart from one aimed at another. After an update, the chosen part (upper suit, lower suit or transponder) should report the new version on reconnect, and the other parts should keep theirs.

The SDK-level test FirmwareUpdateReportsProgressToTheEnd checks only the reporting surface. MxCUpdateDeviceFirmware rejects a missing file, and MxCQueryFirmwareUpdateStatus then returns ERROR_FIRMWARE. After that it writes 64 zero bytes as fw.bin and passes type 1. It polls until FINISH, expecting UPDATE_PACKET along the way and progress of exactly 1. That pins the state machine but not the outcome, and the outcome is what is missing: nothing checks which part was updated or what version it now reports. Once an update has to carry a real version and target a specific part, a zeroed blob with an arbitrary type probably no longer describes a meaningful update. Keeping this test would freeze the wrong contract.

I'd rather check the behaviour from the user's side in the app tests. The global button's type dropdown defaults to MOCAP_SUIT_UPPER_LOWER. Choosing the upper part with product PN_S100 should make moxiUpperSuitFWVersion read B011 while the lower part stays at B010. Separately, the transponder update should move tVersion from B010 to B011 after reconnecting, leaving uBFirmwareVersion at B010. The error path for a missing file probably still deserves coverage somewhere; I need to check where that ends up.